When the dashboard starts the printer-icon tool (LORRENIX.exe beside the program) to refresh the printers' icons, a console or blank window flashes on screen. The tool should run without showing any window, so users see no distracting pop-up during an icon refresh.

Today CallLORRENIX hands the tool's path and an empty argument string to Install, which builds a ProcessStartInfo with UseShellExecute set to false and nothing else. With shell execute off, a console program gets a new console window unless CreateNoWindow is set, so the helper flashes a window every time it runs. Install is a general launcher that is probably used for other programs too, such as installers or the updater, and those may need their windows. Setting CreateNoWindow for every call could hide something users must see, so I'd rather not change it globally.

Instead I give Install an optional noWindow parameter that defaults to false and maps onto CreateNoWindow. Existing callers compile unchanged and keep their current behaviour. Only CallLORRENIX passes true. CreateNoWindow only takes effect when UseShellExecute is false, and it already is. A test should check that the icon tool starts with no visible window, that other Install callers still show theirs, and that the return value still reports whether a process started.